When the tile grid is completely occupied, adding an item at a random position never finishes: it keeps retrying until the stack overflows. It should instead do nothing when no free tile exists, so that spawning into a full grid is harmless.

Right now AddItemToRandomPosition picks x with Random.Range(-4, 5) and z in a similar way. If tileGrid[x][z].inUse is set, it calls itself again, and there is no limit on how often. When every tile is in use, no call ever reaches the placement branch, so the recursion goes on until the stack overflows. The existing comment already admits this. Even a nearly full grid can recurse deeply, but a full grid is the case that never terminates.

The simplest fix is to check before picking at all. I'll add a private helper that walks startX..endX and startZ..endZ inclusive and returns true on the first tile that is not in use. AddItemToRandomPosition returns early when that is false. I'm keeping the random retry instead of switching to picking from a list of free tiles, so the distribution and the rest of the method stay the same. The comment needs updating. A test should fill every tile, call the method, and assert that it returns with the grid unchanged.